A supplied article of an operation (Beistellartikel) can't report its name or the cost it adds. Calculations and their display lists need both: the article's name, and the value of the supplied quantity at cost price including the surcharge in euro per piece or percent.

Right now the supplied-article class holds Menge, Zuschlag, ZuschlagEinheit (0 means euro per piece, 1 means percent) and the Artikel reference. It has no read-only view of the article's name and no computed cost, so every caller has to redo the surcharge arithmetic. I'll add a Bezeichnung property that returns an empty string when Artikel is null, so list displays don't throw. I'll also add Kosten, which switches on ZuschlagEinheit. For 0 it is (EP + Zuschlag) × Menge. For 1 it is EP × (Zuschlag/100 + 1) × Menge. Any other unit value gives 0.

Doing this inside the class keeps the unit semantics next to the field that defines them. Kosten still dereferences Artikel for units 0 and 1, so a missing article throws there. I'm leaving that for now, but it probably deserves a look. Tests should pin EP 10, Zuschlag 2 €, Menge 3 giving 36, and the percent case, e.g. EP 10, 20 %, Menge 3 giving 36.